The site does not start under Mono. Application startup uses reflection to reach HttpRuntime's FileChangesMonitor, and Mono has no such property, so startup fails. Separately, when the site runs at the root path, the script built for kicked-off users points at "//login.aspx". The site should start and redirect correctly in both hosting setups.

Application startup looks up HttpRuntime's FileChangesMonitor property by reflection, reads its _dirMonSubdirs field and calls StopMonitoring on it, which probably keeps changes in sub-directories from restarting the app. Under Mono, GetProperty returns null, and the next call to p.GetValue throws, so the application never starts. Mono's runtime has no such monitor and watches no sub-directories, so nothing needs stopping there. I will wrap the whole chain in a check that p is not null and leave the .NET path as it is. I prefer this to a try/catch, because a catch would also hide a real failure on .NET. RegisterRoutes and everything after it still run in both cases.

tickUserJs builds its redirect from the path it is given plus "/login.aspx". When the site sits at the root, ApplicationPath is "/", which yields "//login.aspx". Trimming trailing slashes from path first gives "/login.aspx" at the root and leaves "/app" unchanged for a virtual directory. A test should start the site under Mono, check that pages answer, and confirm the generated script points at "/login.aspx".